When a table is opened, has its order edited, or is moved to another room, and the request carries a time rule, the rule is never found. The handlers look up the time rule in base_time_rules by comparing the numeric primary key with the rule string from the request, and that comparison never matches. So the selected billing/time rule is silently dropped. The rule supplied by the client should be resolved to the matching record whenever it names a valid rule id. If the value is not a number, it should be treated as no rule, with no error.

The three handlers work off OpenTableModelClass, UpdateTableModelClass and ChangeRoomModelClass. Each one checks that rule is not blank and then queries base_time_rules with iTimeRulesPK.Equals(rule). The rule field is a string and iTimeRulesPK is compared with an integer-style check later (tableTime.iTimeRulesPK > 0), so the code is calling the object overload of Equals on an int with a string argument. In memory that is always false. Through the LINQ provider it either translates to a mismatched comparison or fails. Either way timeRulesModel / tableTime end up null, and the rule-specific branches never run.

My fix is to parse the string into an int once with int.TryParse, before the query, and then compare with == so the provider gets a plain integer equality. I'm not putting Convert.ToInt32 or int.Parse inside the expression. That would throw on bad client input and may not translate cleanly. If the parse fails, the result is null, which matches the current "rule not found" path that the surrounding null checks already handle. The blank-string guard stays as it is. Values with surrounding whitespace or signs follow TryParse's default rules, and a parsed id with no matching row still yields null via FirstOrDefault.

The same pattern sits in all three handlers, so each needs the change. Tests should cover a valid numeric rule resolving to its record, a non-numeric rule producing null without an exception, and an unknown numeric id producing null.